The Proceso classes don't compile once the FendaNo.Modelo.PE model namespaces are brought in. Report and PresOT result types become missing or ambiguous between the EvbeLio and FendaNo models. Each file needs to resolve these names to one definite type so the project builds again.

This file already imports EvbeLio.PE.Modelo and EvbeLio.PE.BD. The code now also needs types from FendaNo.Modelo.PE and FendaNo.Modelo.PE.PEParticular. Once those namespaces are opened, names such as PresOTRespuesta_MPE, PresOTResultadoEntidad_MPE, PresOTResultado_MPE and PresOTActo_MPE probably exist on both sides, so the compiler can't pick one. Reporte_MPE is expected to map to the transfer object Reporte_MPE_TO in FendaNo.Modelo.PE.TO. I could fully qualify every use in the method bodies, but that is noisy. The sibling Proceso files already settle the same conflicts with using-aliases, so I'll follow that.

The aliases point the PresOT names to EvbeLio.PE.Modelo, which keeps the current behaviour for existing code. Reporte_MPE points to the FendaNo TO type. Other files need their own alias sets, depending on which names each one uses. The test that matters is a clean build with no ambiguity errors. I also need to check that the Reporte_MPE_TO members match what this file reads from Reporte_MPE.